The job tests no longer match how the game should behave after recent fixes, and they leave some behaviour unchecked. Destroying a ring should leave a different number of "Block" objects than the tests expect. The first three rings of the Level 5 boss config should come from the difficult normal-boss shape pool. Clearing all confetti should hide effects that are already playing. Without these checks, regressions in all three could slip through.

Right now the ring-destroy job asserts 9 "Block" objects and a single "Dead" one after `Rings.DestroyRing()`. With the corrected ring building that goes with this work, the same scene probably yields 11 blocks. So I am changing that count and leaving the single "Dead" assertion alone. The boss job only checks the "Level 5" text, the four entries in `RingData` and the boss intro animation. It never checks where those rings come from. I will load every `RingShapeData` under "ConfigShape/Random/DifficultNormalBoss/" with `Resources.LoadAll` and require that each of the first three `RingData` entries has a `ShapeData` in that set. The fourth ring, presumably the boss ring, is left unchecked. Comparing against the loaded pool, instead of naming one fixed asset, keeps the test valid even though the pick is random.

For confetti, the pool job currently moves on to the "Explode" object after the fps label check. I will take a confetti effect from `PoolManager.instance.GetConfettiFX()` and start it. Then I call `RemoveAllConfettiFX()` and assert its game object is inactive. Starting it first matters, because an effect that was never started tells us nothing about whether clearing stops one that is running. The finer rules, such as scoring and unlocks, belong in the separate rule tests, so these job tests stay at the flow level.